The local click handler for the unlock menu has a terse, unclear name, `unlsp`, which makes the menu setup code harder to read and maintain. It should get a descriptive name that follows the usual control_Event naming convention, and behaviour must stay exactly the same.

Inside the setup code there is a local function, `unlsp`, that handles item clicks on `MenuUnlock`. It focuses `pboxIM`, turns the clicked item's integer ID into a `TimeSpan` in minutes, and then carries on with the unlock logic. It is passed to `MenuX.InitSlim` together with `setMenuUnlockTxt` and `autoUn`. The name says nothing about what the handler does, and it breaks the WinForms habit of naming handlers after the control and event. I am renaming it to `menuUnlock_ItemClicked`.

Its only reference is the `MenuX.InitSlim` call right below it, so that is the only other place to update. A local function cannot be seen outside its enclosing method, so nothing else can depend on the old name. The body and signature stay as they are, so behaviour does not change. A test would only need to confirm that clicking an unlock item still applies the same unlock span as before.